When a pipe route drawn with the `_hzlg` command has a segment running straight up, that segment's DN label is not placed beside the line like labels on other segments. Vertical upward segments should get their label offset perpendicular to the line, the same way other directions do.

In `hzlg`, the label position sits 0.6 * bizhi from the segment midpoint, perpendicular to the line. The first-quadrant and fourth-quadrant branch sets jlx and jly only when ang < 1.5707963 or ang > 1.5 * 3.1415926. A segment pointing straight up probably ends up with ang equal to that 1.5707963 boundary. It then fails the strict comparison and falls to whatever other handling the routine has, which still needs a look. The label does not land where the perpendicular formula puts it.

The fix is to make the lower bound inclusive with ang <= 1.5707963. Then the same sin/cos offset applies, which gives x = midpoint x − 0.6 * bizhi and y ≈ midpoint y. I prefer this to adding a separate vertical-line case because the existing formula already handles this angle correctly. I should check that no other branch also claims ang = 1.5707963, so the two don't overlap.

The existing ImportDrawingTests case only draws a horizontal segment from 500,800 to 520,800. I'll extend it with a second segment going straight up to 520,820 and assert that a DN300 text exists on layer YL with x starting at 519.4. I'll match only the prefix because the y value may carry floating-point noise from the cos term.